The compass calibration routine names its working objects vaguely: the calibrator is called `Obj` and the 2D ellipse fit is called `con`. Anyone following the fit-and-display path has to work out what these hold. Give them names that say what they are. Behaviour must stay exactly the same, including the fit, the offset computation, the error message and the graph updates. This is readability cleanup, in line with similar renaming elsewhere in the app.

In CalculateAndShowResults, the list of raw points is wrapped in a CompassCalibrator that is stored in a local called `Obj`. In the 2D branch, an EllipseFit instance called `con` is fitted with `Fit(raw, headPitchRoll)`. If that fails, the user sees "Insufficient calibration data" and the method returns false. If it succeeds, `Offset` is built from the negated `con.Center[0]` and `con.Center[1]`, keeping `prevOffset[2]` for the third element. `con` is then passed to CalculateNormals2D, and `con.Ellipse` goes to PesgoExtension.MakeEllipse. Neither name tells a reader what the object is. `con` in particular suggests a connection or a constraint, not an ellipse fit. I'll rename `Obj` to `calibrator` and `con` to `ellipse`. This matches renames going on in other files, such as `cc` to `bundle` and `dfe` to `downloadException`.

I'm keeping this to a local rename with no restructuring. Every use of `con` needs updating: the Fit call, both Center reads, the CalculateNormals2D argument and the MakeEllipse argument. I'll use search rather than memory, because a missed reference will fail to compile rather than fail silently. I should also make sure the new names don't clash with anything in scope, for example a field or a local named `ellipse` or `calibrator` elsewhere in this method, including the 3D branch. No test should change. The existing calibration checks, for both a successful fit and the insufficient-data path, should produce identical offsets and graphs.